The fields tab extension and the search extension do not compile, because their bare references to the string table do not resolve to the project's localized strings. The fields tab needs its display name, its validation messages for required identity fields, required fields, missing captions and field length, its quick-fix menu labels, and its caption and autofill labels. All of these must come from the project's Resources.resx. The goal is a clean build with the text unchanged, so the Client Manager shows the same localized wording and validation keeps working.

The fields tab code refers to the string table by the bare name `Resources` everywhere. That includes the `DisplayName` getter, whose setter deliberately ignores assignments. It also includes the validation messages with codes 1007, 1029, 1025, 1027 and 1045, the `RelayUICommand` quick-fix labels (`MenuItem_SetFieldsToCollectable`, `MenuItem_SetFieldCaption`), and the `CaptionText` and `AutoFillText` strings built when a field is selected. This code lives in `ESRI.ArcGIS.Mobile.ClientManager.Extensions`. The strongly typed strings class is being supplied as `Resources` in `ESRI.ArcGIS.Mobile.ClientManager.Properties`. It wraps a `ResourceManager` whose base name is "ESRI.ArcGIS.Mobile.ClientManager.Properties.Resources".

The bare name does not reach that class from the Extensions namespace unless a using directive brings `Properties` into scope. Even with one, `Resources` may clash with a same-named type from the referenced Mobile client assemblies. I still need to check which of these is the actual failure, but either way the fix is the same.

I could add `using ESRI.ArcGIS.Mobile.ClientManager.Properties;` or a `using Resources = ...` alias at the top. I prefer writing `Properties.Resources` at each use. Name lookup walks outward from `ESRI.ArcGIS.Mobile.ClientManager.Extensions` to `ESRI.ArcGIS.Mobile.ClientManager`, where `Properties` is found. That makes the reference unambiguous without touching the file's usings, and it can't collide with some other `Resources`. It also matches what the search extension needs for `Serach_DuplicateName_Message`, `Serach_DuplicateName_Detail`, `MenuItem_Rename_Duplicates` and `Untitled_Caption`. The two extensions should read the same way.

Only the qualifier changes. The message codes, the `ValidationStatus` values, the `TrimEnd().TrimEnd(',')` cleanup of the field lists, the `SourceObject` payloads and the "{0} {1}" caption format all stay as they are. The main risk sits inside the strings class rather than here. `ResourceManager.GetString` returns null for a missing key. `string.Format` with a null format string throws. So every key I reference must exist in the resx under exactly the spelling used: `FieldsTabProperties_DisplayName`, `IdentityLayer_Required_Message`, `IdentityLayer_Required_Collect_Detail`, `Fileds_Required_Message`, `Fileds_Required_Detail`, `Fields_Caption_Missing_Message`, `Fields_EditCaption_Missing_Detail`, `Fields_ViewCaption_Missing_Detail`, `Field_Length_Detail`, `Field_Length_Message`, `MenuItem_SetFieldsToCollectable`, `MenuItem_SetFieldCaption`, `Captions` and `Autofill`. The misspelling in `Fileds` has to stay, since renaming it here alone would break the lookup. The embedded resource name must also match the base name, or every lookup fails.

The format placeholders also have to line up. `Field_Length_Detail` is given six arguments: model name, field name, its max length, the identity model name, the identity field name and that field's max length. So the resx text must not reference more than six. The culture is left null, so lookups follow the current UI culture, which is what localization wants.

Beyond this file, any other extension or view model that still uses the bare name needs the same treatment. I'll go through the rest of the project for leftover `Resources.` references until it builds. A test should pin down four things. `DisplayName` returns a non-empty string and stays unchanged after an assignment. Validating a model with uncollected identity fields yields code 1007, and one with required but uncollected fields yields code 1029. Both messages contain the model name and a trimmed field list with no trailing comma. Selecting a field sets `CaptionText` and `AutoFillText` to the field name followed by the localized suffix. Every key the fields tab uses should return non-null from the strings class.